The dead-lock release screen lists rooms whose guests are still staying. It treats any room holding a guest with a bill number as dead-locked, and check-in itself gives each guest one. It should list only rooms whose guest is missing or has actually checked out, so staff don't free occupied rooms.

FillGrid left-joins room to guest and keeps rows where room.gno is nonzero and either no guest matches or isnull(guest.brno,0)<>0. The comment treats a bill number as proof of checkout. But check-in already gives each guest a bill number, so every occupied room passes the brno test and shows up as releasable next to the truly stuck ones. The real sign that a guest has left is co_date, which the query already selects as [Checked Out]. So I'll replace the brno test with guest.co_date is not null, keep the guest.gno is null branch for orphaned guest numbers, and fix the summary comment to match.

A test should set up two rooms with guests who both have bill numbers, one with co_date still null and one with it set. Only the checked-out room should be listed. Releasing it should zero its room.gno and leave the occupied room's gno untouched. I'll also check whether other callers lean on the brno convention.